The reminder view model builds its info text with temporary variables named `historyTmp` and `tmp`, which say nothing about what they hold. I want these locals renamed after their contents so the formatting step reads clearly. Behaviour must not change. This matches the naming cleanup going on across the other view models.

When `HistorySavings` is greater than zero, the code looks up the "FileFusion.Reminder.SaveHistorySpace" resource with `TryFindResource` and stores it in `historyTmp`. It turns the byte count into a display string with `DataSizeStringHelper.GetStringForDataSize` and the current culture, stores that in `tmp`, and passes both to `string.Format` to set `InfoText`. Otherwise it reads the generic "FileFusion.Reminder.SaveSpace" resource. The only problem is naming. One local is the format template and the other is the formatted amount, and neither name shows that. I'll call them `historyText` and `savedSpace`.

I'm doing a pure rename and leaving the logic alone. The mismatch between `TryFindResource` with `as string` in one branch and the indexer with a cast in the other stays as it is. Both names are confined to this block, so nothing else has to change. The existing behaviour should still hold: a positive total shows the formatted amount, and zero or a negative total falls back to the generic text.